In the hit-duck match, the duck-ball rewind is scheduled when the first loop ends, so it fires early in the sequence. It should fire when the final loop begins, so the rewind lines up with the last round rather than the second.

Right now the generation loop in CHitDuckMatch runs `number` times. Inside the `i == 0` check at the end of the body, it calls AddDuckBallRewind(m_ShootTime). By then m_ShootTime has already moved forward by that first loop's timing, including the RoundTime / m_Pitch step in its branch. So the rewind lands at the start of the second loop, not the last. I'll move the call to the top of the body and guard it with `i == number - 1`. That way it takes m_ShootTime before the final loop adds anything, which is the moment the last loop starts. SortEvent runs after the loop, so the order in which events are added probably doesn't matter.

Edge cases: with `number == 1` the rewind now uses the initial m_ShootTime, where before it used the time after the single loop. With `number <= 0` neither version adds a rewind. A test should check that for several loop counts, the rewind event time equals the shoot time at the start of the last loop. It should also cover the single-loop case.